When the scene already has a "UIRoot", the UI manager reuses it, but its root canvas and UI camera are never taken from that scene. The manager is left without a canvas it can use. Also, IsInited only reports ready when the canvas is exactly 720x1280, so any screen that is not 9:16 (for example 1080x2340) never counts as initialised. Both cases should initialise correctly.

Today Init looks up "UIRoot" with GameObject.Find and only does setup when none is found. When one exists, root and uiCam stay unset, so IsInited dereferences a null root, and GetUICam has nothing to return. The fix is for the existing branch to take the Canvas the UIRoot sits in, through GetComponentInParent<Canvas>, store that canvas's GameObject as root, and use its worldCamera as uiCam. I could search the whole scene for a Canvas instead. The parent chain is better, because it ties the reused root to the canvas that actually holds it. This assumes a UIRoot always has a Canvas above it (or on itself); if not, this would throw, which is probably acceptable for a misbuilt scene.

The other problem is the 1280 height check in IsInited. With width held at 720, the height is 720 * screenHeight / screenWidth, so it only equals 1280 on 9:16 screens. I'll check the width alone and update the doc comment with the 1080x2340 example. A test should create a second manager after one has built the UI, call Init, and assert that IsInited is true and that its root is the same object as the first manager's root.